Several chart test classes each keep their own private copies of the same helpers: rendering a chart to a bitmap, mapping a data coordinate to a pixel, and checking whether a colour lies near a point. These copies have already begun to drift apart. The test suite should use a single shared version of each helper, so that future rendering tests stay consistent and shorter.

In this test class, a private Draw creates a Bitmap sized to the chart and calls DrawToBitmap. PixelAt calls DataCoordToCoord on ChartGroups[0] with ref ints and reads the pixel there. The alarm-zone, render and trend-line tests carry near-identical versions. Some of them have slipped. The render version also saves a PNG to the temp folder and asserts that DataCoordToCoord succeeds. The trend version hard-codes a radius of 2 and the trend colour. I'm moving the bitmap drawing onto ControlTests.Draw and the coordinate mapping onto TypeChart.Pixel. TypeChart also takes the colour-near check with explicit colour and radius, plus the chart factory and series adder.

Here I keep PixelAt as a thin wrapper, since its callers want a Color, not a Point. I only swap its body for TypeChart.Pixel. The two Draw call sites become ControlTests.Draw. Whether the shared Pixel asserts on a failed DataCoordToCoord needs a check. If it does, points outside the plot would now fail loudly rather than read pixel (0,0). The existing pixel and colour assertions should keep passing unchanged. That confirms the shared helpers behave like the local ones.